The outer city scene works for creating and switching cities, but the economy outer city's own play loop has no coverage and probably doesn't hold up end to end. Once an economy outer city exists, its scene should show the core and the buildings its table unlocks at the first core level, each in its slot at level 0 until built. Building the farm and upgrading the core should each run as an outer city building job that the free speed-up can finish. The farm should then produce food that can be collected. This is the outer city's main gameplay, so it needs to work and stay working.

The existing tests drive the outer city through creation and switching, and they end by asserting things like which outer city index the view is on. Nothing follows a player past that. No test checks that the scene places its buildings, that the client sends build and upgrade requests for outer slots, that the server answers with a satellite city building job, or that resource collection works for a slot that isn't in the main city. So I'm writing a test that walks through that loop against RealmWorld. Wherever it fails, I fix the code it runs through, which is probably some mix of the proxy, the scene's building manager, and the fake server. Those are the other files that have to change.

The setup follows the table comments. The outer farm needs lord level 11 and the economy center's level 2 needs lord level 12, so I set the lord to 12. I give one rebuild_secondary_city item and 8000 of each resource so no requirement gets in the way. Creation uses the existing RequestCreateOuterCity, and the callback only switches scenes if the game isn't already in the outer city scene, because another test may have left it there. I wait on a frame budget for the scene, the view, and exactly 15 building game objects. I'm not inventing that count. It has to match the number of slots the table gives the core plus the buildings unlocked at its first level, and the count has to be exact so that stray or missing slots show up. I look slots up through GameState.OuterSlot by city index, type, and position, rather than hard-coding ids, and I check that position 2 is secondary_farm.

For the farm first and then the core, I record the current level, call UpgradeBuilding, and wait for exactly one job. The job must be of type SatelliteCityBuilding and marked FreeSpeedup. I request it finished instantly and then expect the level to go up by one with no jobs left. The same code path covers both the farm being built from level 0 and the core being upgraded. Using SingleOrDefault means a second leftover job breaks the test instead of being ignored.

For collection, I don't wait in real time. I move the farm slot's ResUpdatedAt back 7200 seconds while holding the state lock and push a fresh building list. Building_secondary_farm makes 400 food an hour, so collecting after two hours must raise city food by exactly 800, measured from the value read just before the collect. Requiring an exact amount catches double counting and collection from the wrong slot. The wait on GetResCollectable being above zero makes sure the client has taken in the pushed list before I collect.